The named ranges report shows the wrong scope. A workbook-level name like "Rate" pointing at Sheet1!$A$1 is listed as scoped to "Sheet1", when it is really workbook-scoped. Stripping the leading "=" also mangles any formula that contains "=" elsewhere. The report should show each name's true scope and keep formulas intact.

Right now the NamedRange constructor takes the scope from the name's value. It finds the first '!' and uses the text before it as the sheet. That text is only the sheet the reference points at, not where the name is defined, so a workbook name that refers to Sheet1 gets scoped to Sheet1. Value and RefersTo also come from a plain Replace("=", ""), which removes every "=", including ones inside comparisons in a formula.

I'll decide scope from name.Parent instead. If the parent is a Worksheet, the scope is that sheet's name; otherwise the existing else branch handles it, presumably as workbook scope. For the two strings I'll remove only a leading "=". The report test for "Rate" should now expect "Workbook". A test with a sheet-local name and one with a formula containing "=" would also help. Other callers that depend on the Scope value still need a look.